The spreadsheet forms size their column-heading strip and row-number strip with hard-coded pixel values, 18 high and 37 wide. If the label controls change size, the strips stop lining up with the labels. The strip dimensions should follow the label controls' own sizes.

In Spreadsheet_Load the column-heading panel is as wide as NumericTextBox.NumericTextBoxSize.Width times ColumnCount, but its height is a literal 18. The row-number panel is as tall as NumericTextBoxSize.Height times RowCount, but its width is a literal 37. Those literals only hold while ColumnLabel happens to be 18 high and RowLabel happens to be 37 wide. The same pair of literals is repeated in several other spreadsheet-style forms. I want each label class to be the single source of its dimension, the same way NumericTextBox already exposes NumericTextBoxSize.

So I'll give ColumnLabel a ColumnLabelSize and RowLabel a RowLabelSize, and read .Height and .Width from them here and in every other form that builds these panels. The label constructors should probably size themselves from the same values. The hard-coded occurrences across the project still need to be searched down.

A test should pin down that each panel's cross dimension equals the label size. It should also check that every label still starts at a multiple of the text-box size, so headings stay over their columns.